Shipping zones that list more than one country only match an address in the first listed country, so customers in the other countries get no fee from that zone. A zone should match an address in any of its countries. Separately, a fee method whose costs are missing should not crash the fee calculation. That item should simply add no class-based fee.

Today ZoneIsCorrect picks the first location with Type "country" via FirstOrDefault and runs IsInCountry only against that one. The postcode and state checks already use Where(...).Any(...) across all matching locations. So a zone listing, say, three countries behaves as if it listed one, and addresses in the other two fall through. The fix is to make the country check follow the same pattern as its siblings: filter to country locations and ask whether any of them contains the address. That keeps the three checks consistent, and it naturally yields false when there are no country locations, which matches the old null check. How checkCountry combines with the postcode and state results further down is unchanged, and I should still look at that combining logic to be sure "any country" is the intended meaning. The comment above the check needs rewriting so it no longer says only the first country is checked.

In the fee-line calculation, feeMethod.Costs is dereferenced before the null-conditional on Classes. A method with no Costs would throw instead of adding nothing, which the nearby comment says is the behaviour for items without a matching class. Adding a null-conditional on Costs in both the insurance and shipping branches makes feeZoneCostsClass null, so the existing guard skips the item.

Tests should cover a multi-country zone matching an address in its second or later country, a zone with no country locations, and a fee method with null Costs producing no fee and no exception.